The countdown clock in the game UI sometimes shows the wrong digits. When the time left is negative, the seconds can appear as something like "0-5". The hundredths field also misreads small millisecond values: 45 ms shows as "4" instead of "04", and a single-digit value shows nothing at all. The clock should always show two-digit seconds and two-digit hundredths, whatever the sign of the time left.

The seconds text already comes from Math.Abs(TimeLeft.Seconds), but the padding check and the padded string both use the raw TimeLeft.Seconds. Any negative value passes the `< 10` test, including -15, so the text becomes "0" followed by a negative number. I will make the test use the absolute value and prepend "0" to the string that already holds it. Then -5 shows as "05" and -15 stays "15". The minutes part and the comma are drawn earlier in the method, and I am not touching how they handle the sign.

The hundredths come from the absolute millisecond count as a plain string with its last character dropped. That only works for three-digit values. For 45 it leaves "4", and for 0–9 it leaves an empty string. Formatting with "000" before the drop always gives three characters, so 456 becomes "45", 45 becomes "04" and 5 becomes "00". I prefer this to padding after the drop or dividing by 10, because the drop-last-digit comment stays true and I only need to extend it with the 45 ms example. A test should pin down seconds at 5, -5 and -15, and milliseconds at 0, 5, 45 and 456. The field widths should stay fixed at two characters, so the layout, which is measured from the string width, does not jump.